The endless race tests check the score submission only by counting `Endless_Score` events. That count does not show what was actually sent, and a failure says little. The tests also assert the colour of the Local tab's image, which is incidental styling and makes them brittle. The tests should check the submitted score messages themselves (exactly one after a scoring run, none in the other case) and stop depending on that tab colour.

Today the endless tests call `Events("Endless_Score")` and compare it to 1 after the ranked run and to 0 in the run that only updates the local `Endless.Rookie` board. The shared `RaceTest` base is being reworked, and I probably want to record the requests sent under a name and return them as a collection. With that, `Assert.Single(Sent("Endless_Score"))` and `Assert.Empty(Sent("Endless_Score"))` state the intent directly. On failure, xUnit also prints the unexpected entries rather than two mismatched integers. I keep the exact-one expectation because a duplicate submission would be a real bug. The other assertions keep their current checks: the rank rows, the highlighted white row, the first-place name and the local board's stored score list.

I also drop the assertion that the `Endless/Local` image turns white after `SwitchLeaderboard("Local")`. It tests cosmetic tab styling, not leaderboard behaviour. The rows (`EVE`) and the first entry (`DAN`) already prove the switch happened. Anything else that still calls `Events` needs a look once the base class changes. Those tests should move to the new helper too, so that no stale counter remains.